The client DTOs for the export endpoints (ExportAccountsAsyncRequest/Response, ExportLicensesAsyncRequest/Response, ExportStatusRequest/Response) are still full standalone classes. Other declarations of some of these types now exist in the same namespace; ExportStatusRequest and ExportStatusResponse, for example, are declared elsewhere as partial classes with [DataContract] and their own base types. That clash keeps the client from building. These hand-written types should become extensions of those declarations, keeping their extra members and the ExportAccountsAsyncRequest defaults, so each type has one definition and the client builds again.

Right now each export class in this file carries its own [DataContract], its own base class (BaseRequest, ResourceBaseRequest or ResourceBaseResponse) and, for ExportAccountsAsyncRequest, a Valid override that adds IncludeAccountTypes != 0 to base.Valid. Other declarations of ExportStatusRequest and ExportStatusResponse now exist as partial classes that already carry [DataContract] and derive from ResourceBaseRequest and ResourceBaseResponse. So this file has to stop declaring those things itself. The same move is happening to ResourceBaseRequest/Response and to the register, authorization and event DTOs.

I'll turn every class here into a plain partial class with no attribute and no base type. The [DataMember] properties stay, and so does the ExportAccountsAsyncRequest constructor. That way the extra members ride along with the other half of the type. Deleting the file and copying its members over is the other route, but it would mix hand-written members into the other declarations. The Valid override goes. It calls base.Valid, and base.Valid only means something if the type derives from BaseRequest. That should be checked for ExportAccountsAsyncRequest. Dropping it means the client no longer rejects a zero IncludeAccountTypes locally. Whether anything else still checks that needs a look, rather than just assuming it does.

The constructor now names the flags as Models.AccountType.Enduser, Reseller and Distributor. That is probably because a bare AccountType can resolve to another symbol inside the Dto namespace. I need to confirm that the IncludeAccountTypes property type still accepts that value. I also need to check that the ExportAccounts and ExportLicenses types have matching declarations elsewhere, since partial classes with no other half would silently lose their base type. Tests should cover three things: the project compiles; a new ExportAccountsAsyncRequest defaults to the three flags and sets MaximumCreatedOn a day past UtcNow; and these DTOs still serialize their DataMember properties, such as ResourcePath and Timestamp.